Three things in the database sync go wrong. The temp folder for Doc-Manager is built with a hard-coded Windows backslash, so the path breaks where the separator differs. When a newly selected database is loaded, the main window keeps showing stale content. When the cloud path changes, the undo history from the old database stays around and could be applied to the new one. Each should behave correctly.

TemporaryDirectory is currently GetTempPath plus "Doc-Manager\", with the backslash as a literal. Other code joins file names onto it, for example the info and help PDFs written there. So I want the separator to come from Path.DirectorySeparatorChar and keep the trailing separator. Inside the Form_Main.Invoke block, after Node.SetNewDatabase(NewSelectedDatabase), nothing redraws the form. The tree and the document views keep showing the previous database until something else happens to refresh them. Calling Form_Main.RefreshView(True) right there, on the UI thread, means the view updates once, at the moment the new root is installed.

In the cloud-path change routine, the code saves the setting, clears the current user and sets ThreadStartTrigger. It does not touch the undo state. An undo after switching could therefore restore nodes from the old database into the new one. I'll call DatabaseUndo.ClearUndo(True) before the thread is triggered. What the True argument does, compared with the parameterless call, still needs a look. Tests should pin down three things: the PDFs land in TemporaryDirectory, the view lists the new database's nodes, and undo after reopening does nothing harmful.